The printed heat pipe reports, both the standard one and the one built with USOAAirflowUnit, fill their component-version field by asking for "prjClsHeatpipe.dll". The library's name is cased "prjClsHeatPipe.dll", so that field probably does not show the heat pipe library's real version. Both reports should name the library with its proper casing so the printed version is right.

Separately, opening or loading a project leaves Save enabled even though nothing has changed. It should start disabled, as it does after a save.

A comment in the energy-recovery report is also stale and should describe what the code does.

Two report builders in MainForm fill a version slot with a call to RetrieveVersion. The first writes str(34), next to str(33), which holds the application's own version. The second writes str(32), next to str(31). Both pass "prjClsHeatpipe.dll", with a lowercase "p" in "pipe". The library is named prjClsHeatPipe, so the report asks for a file name that differs from the real one in case. I still need to look at how RetrieveVersion finds the assembly. If it compares names exactly, for example against loaded assemblies or a name key, the lookup probably misses and the report shows an empty or wrong version. Even if the lookup happens to ignore case, the string should match the real name so nobody has to wonder.

The fix is to correct the string in both places. I considered making RetrieveVersion ignore case instead. That would change a helper that other callers may depend on. It would also leave a misspelled name in the source, and the mismatch could come back elsewhere. Correcting the two literals is smaller and keeps the name consistent with the project. I also need to search the file and the rest of the solution for any other use of "prjClsHeatpipe" and fix it the same way.

In the energy-recovery block, the comment above str(39) says the value is computed from cfms "without ConvertAirflow". The line beneath it does call ClsCalculs.ConvertAirflow with MiniTabs1.genOAAirflowUnit.SelectedIndex. It then rounds the result to whole units. I will reword the comment to say the value is converted to the report's airflow unit and rounded, and keep the example of 1000 with EATR 5 giving 950. The code of that line stays the same.

The same work also fixes Save. After a project is opened or loaded at startup, ProjectModified is already set to False. ButtonBar1.SaveEnabled is never cleared, though, so Save stays lit on a freshly loaded file. In each of those places I will set SaveEnabled to False next to the ProjectModified reset. For the path that also re-enables MeasureEnabled and PrintEnabled, I will add the ProjectModified reset there as well. One edge case matters. On one load path the refresh handler btnRefreshHX1_MouseUp runs right after the reset. If that refresh marks the project modified again, Save would be enabled again. The tests need to confirm it stays off.

For tests, I want to drive the toolbar the way a user does. The round trip is: save a project, make a change, save again, press New, reopen the file. After that, no prompt should appear, the inputs should match what was saved, and SaveEnabled should be false. I also want the New, Open and Close prompts covered with Yes and No answers.

For the reports, a test should build each heat pipe report and check the version slot, str(34) for one builder and str(32) for the other. That slot should equal the version RetrieveVersion returns for "prjClsHeatPipe.dll", and it should not be empty. The test should also check that str(39) is the converted, whole-unit airflow.